The AudioManager fixture, tagged "Player" and holding its audio sources and clips, is built twice: once in the abstract Scene test helper and once inline in the Splash scene setup. The two copies can drift apart. Both places should get the same AudioManager from one definition.

Right now Scene.Audio() makes its own "AudioManager" object tagged "Player" and adds eight AudioSources: bgm, button click, setting click, reveal, two particle and two special. It then fills nine clips and two click clips named "click0" and "click1". The Splash setup in Scenes builds much the same object inline and then plays bgmSrc. The cause is plain duplication, and any change to how the manager is built has to be made in both places. Making Scene's copy the only one would not work, because it is protected inside an abstract class that Scenes cannot reach. So I'll split the construction out of Splash into a public static Scenes.Audio() that returns the manager. Splash calls it and plays bgmSrc, and Scene.Audio() just delegates to it.

One edge case: Scene's helper used Make("AudioManager"). Scenes uses new GameObject, so whatever extra Make does is lost, and that still needs a look. A test should check that the object is tagged "Player", that every source is set, and that the clip and click-clip counts and names are what callers expect. It should also check that Splash still plays bgm.